Setting Visible or Value on a CustomSegment before its native handle exists has no effect. Once the handle is created, those stored values are thrown away and never reach the native segment. Values assigned early should be applied when the native object appears, so the control reflects what the code set.

In VCL_PopulateFromStorage, when Get_Own_Handle returns a non-zero handle and __VCL_TMP_Storage__ is non-null, the method only sets the storage to null and then calls base.VCL_PopulateFromStorage. The comment says this too: the temporary storage is dropped. Any Visible or Value that was assigned while there was no handle is lost, so the native segment keeps its defaults.

The fix is to apply the assigned values before the storage is cleared. For each of Visible and Value, I check IsAssigned(). If it is set, I pass Get() to the matching LocalImports.CustomSegment setter with iApp, and only then null the storage. Checking IsAssigned means values that were never set leave the native defaults alone. That is better than pushing every field. The null assignment and the new calls need braces so they stay together under the storage check, and the comment should be updated to match.

A test should set Visible and Value before the handle exists, then create the handle. It should check that the native side gets both values and that fields left unassigned are not sent. Any other storage fields this class may have still need a look.